Removing an attached document from an action item behaves inconsistently. Each document has its own remove command, but the action's own remove command clears every attached document at once, so anything bound to it wipes all attachments instead of the one the user meant. Clicking a document's "x" should remove only that document, and the "file attached" state should stay true while any document remains.

Today `ActionItemVm` has two remove paths. Each `DocVm`, whether created in the load path from `action.Documents` or from the file dialog, gets its own `DelegateCommand` built by `CreateRemoveCommand`. That command captures the document and removes it, then sets `IsFileAttached` from `DocVms.Any()`. Separately, the public `RemoveCommand` runs `ExecuteRemoveCommand`, which calls `DocVms.Clear()` and sets `IsFileAttached` to false. So the same name does two different things depending on which command a binding reaches. I want one behaviour. I will make `RemoveCommand` a `DelegateCommand<DocVm>` whose handler removes the document it is passed and recomputes `IsFileAttached`. Every `DocVm` then gets that shared command in its initializer. This drops the per-document closures and the clear-all behaviour, and leaves no second path that can drift.

The catch is that the command now needs its parameter. I still need to check that the document template's "x" button sends its own `DocVm` as `CommandParameter`, and that nothing else relies on `RemoveCommand` clearing everything. I also need to confirm that the generic `DelegateCommand<T>` is available and handles a typed parameter. If the parameter is null or not in the list, `Remove` does nothing and `IsFileAttached` is just recomputed, so the state stays correct. A test should attach two documents, execute `RemoveCommand` with one, and check that the other remains and `IsFileAttached` is still true. Removing the last document should make it false.